When the review-objectives screen is opened for one crew member and then opened again for another, the objectives it shows are not guaranteed to belong to the second person alone. Objectives loaded for the first crew member could stay in the list or get mixed with the new ones. A reviewer could then see and act on another person's objectives. The screen should show only the open objectives of the crew member it was most recently opened for. This behaviour should be covered by the existing review-objectives tests, so that a regression gets caught.

The existing tests for the review screen each open it once. With a local API answering the vessel onboard crew objectives call, they check that open objectives appear, that a reviewed objective is sent for the right crew and set, and how the screen behaves when a save fails or succeeds. No test reuses one ReviewObjectivesNavigationViewModel across two NavigateTo calls, although the screen is probably navigated to again in real use for a different crew member. If ObjectiveList is appended to instead of replaced, or a slow first load lands after the second one, the list would hold O1 alongside O3.

I'll add a test with a LocalApi that returns a different single objective for each crew path: O1 for C1 and O3 for C2, both with the open status id the other tests use, and an empty array for every other path. The test navigates to C1 and waits for one objective. It then navigates the same instance to C2 and waits until O3 appears. It asserts that the CojIds are exactly O3, so a leftover O1 or a duplicate fails the test. Checking only that O3 is present would let stale entries through, which is the very case I want to catch. Waiting on the first load before the second navigation keeps the test deterministic. That does leave the race where the first load ends after the second starts untested, and I accept that. At the end it calls Settle on the api, as the other tests probably do, so no call is still running when the host is disposed.

I'll also extend the class summary to say that the screen, shown again for another crew member, lists only that member's open objectives. If the test fails, the list reset in the view model needs a look, but no other file has to change.